Two fishing problems need fixing. Tapping where the mouse raycast hits nothing can throw a null reference while the option list is being built. A catch landing in a full backpack still shows "Catched" even though nothing was stored. Both should behave sensibly and tell the player the truth.

When the options list is built, the code reads hit.collider.CompareTag("Water") straight off MouseRaycast(). If the ray hits nothing, the RaycastHit has no collider, so dereferencing it fails before the equipped-item check runs. The fix is a null guard on hit.collider at the front of the condition. Short-circuiting then skips both the tag check and the fishing-type check. I'm not changing MouseRaycast itself, because other callers probably depend on it returning a plain RaycastHit. Later branches that read hit.collider may need the same look.

In the fishing completion path, player.backpack.Add(fished_id) is called and its result is ignored. The message always says "Catched". I'm relying on Add returning a bool for success, which I should confirm in the backpack class. I'll branch on that result and queue a text-only "Inventory full" message on failure. That also needs a Message constructor taking only a string, which still needs checking. Tests should cover tapping empty space and fishing with a full backpack, asserting the message and that the backpack contents are unchanged.